In the hero details dialog, tapping the favourite button saves the mark on the server, but the dialog does not show it: the button keeps its old label. The saved favourite state should appear on the open screen straight away, so players can see their choice took effect.

Right now the heroFavorite answer handler reads a fresh HeroVO from the reply and passes it to UpdateHero, then dispatches HeroSetFavoriteReceivedSignal. The screens react to that signal by reading the hero object they already hold. UpdateHero probably swaps in the new object instead of changing the one the screens have, though I still need to check that. If it does, the dialog re-reads a stale instance and still shows the old Favorite value.

My fix is to leave the objects in place. I look up the existing instance with GetCurrentPlayerHero(heroId) and copy only Favorite onto it from the answer. Favorite is the only thing this request changes, so there is no need to refresh the rest of the hero, and every holder of the reference sees the new value. I need to check how GetCurrentPlayerHero behaves when the id is unknown, because a null result would throw here. A test should open the details dialog, page to the next hero, click FavoriteButton, wait for the answer, and assert that the button text reads "Unfavourite".